The monthly report has three problems. The abnormal-state time column prints minutes without a leading zero, so 5 minutes shows as ":5" and reads wrong. When something fails partway through writing the report, the report file can be left open. Also, bytes arriving before any sub-request has been polled can index the helper array at -1. The time should read like "11:05", the file should always be released on errors, and early bytes should not crash the parser.

Three separate faults sit in the report and parse code. First, the report builds the abnormal-time string as hours plus s/60, then a colon, then (s % 60).ToString(). That gives "11:30" for m = 10 and s = 90, but 5 minutes comes out as ":5". Formatting the remainder with "00" fixes this without touching the hour arithmetic. Second, the StreamWriter for Temp\Report.txt is declared inside the try. The catch cannot reach it, so any exception after the open leaves the file handle dangling and the next report may fail to overwrite it. I'll hoist the declaration to null before the try and close it in the catch when it is non-null. A using block would be tidier, but the body already has nested try/catch and other sibling report classes follow the same pattern. A minimal hoist keeps them consistent.

Third, SetByte forwards to MassOfObjects[Current] whenever Current < 3. Current probably starts at -1 before the first poll, and that indexing would throw, so the guard needs Current >= 0 as well. I still need to check what the rest of SetByte does with bytes at Current == -1 now that they fall through. Tests should pin down a seconds remainder of 5 producing ":05", an exception after opening that leaves the file closed, and SetByte at Current -1 not throwing. The sibling report classes need the same three adjustments.